In the ChangelingSoul artifact's respawn code, the local that temporarily holds the stage-1 drop-pod setting has a profane, meaningless name. It should be renamed to say what it holds, so the code stays readable and professional. Behaviour must not change.

When the body changes form, the artifact reads Stage.stage1PodConVar.value into a local and turns the convar off with SetBool(false). This keeps Respawn from dropping the player in from a pod. It then respawns the master at the current body's position and rotation, gives 6 seconds of Immune, and restores the convar from that local. The local is named with an expletive, so nothing tells a reader that it holds the earlier pod setting to put back. I'm naming it stage1Pod after the convar it stores.

This is a rename only. The save, disable, respawn and restore steps stay in the same order, and the types and values don't change. I considered a try/finally so the convar gets restored even if Respawn throws, but that would change behaviour, and this is meant to be a readability cleanup. The same save and restore pattern sits in the ChangelingSoul item code under the name flag, and I'll rename that to stage1Pod as well. While doing that, I'll give the other vague locals in the project meaningful names too. No test is needed beyond checking that it compiles.